The 18/9-hole scorecard view in FScore18_9 still shows German text no matter which language is chosen. This covers the "Ges." and "Pkt." column headers and the "Brutto"/"Netto" row labels, and the window title and the Command2 button are never set from the resource table either. All of this text should come from the language resources, so that users of other languages see a consistent interface.

FLoad in FScore18_9 sets up Grid1 with numbered hole columns 1 through 18. It then writes the literals "Ges." and "Pkt." into columns 19 and 20. The routine that reads the card fills Brutto(0) and Netto(0) with the literal words "Brutto" and "Netto", and those act as row labels. The form caption and Command2 keep whatever the designer gave them. Parts of the app already look up text through res() with numeric keys, so this form is lagging behind them. Other forms are getting the same treatment, and 2042 seems to be a shared key for their Command2 as well. I'll set Me.Text and Command2.Text at the top of FLoad so that they refresh each time the form is loaded. The other literals become res lookups: 949 for the title, 2098 and 2099 for the headers, and 187 and 188 for the row labels.

The keys 2098 and 2099 probably have to be added to every language resource file. The existing keys 187 and 188 also need checking to confirm they really mean gross and net. The "Hcp" in Label1 and the numbered headers are language-neutral, so they stay as they are. A test should load the form under a non-German language and check that the caption, the button, both headers and both row labels come out translated.